Mode 4 has no automated check of its core interaction. Nothing confirms that picking up a live tile empties its cell, that releasing it over a column drops it onto that column's stack and updates the on-screen counter, that three matching tiles stacked in a column clear and add to the score, or that a board which becomes completely full ends the level. A regression in any of these would go unnoticed. I want a test in the mode tests that covers this whole flow end to end.

The mode tests already drive the game through helpers such as Open, Press, Drag, Release, Live, Ps, At and Label, plus Engine.RunFrames and RunUntil, so mode 4 can be exercised the same way with no change to game code. After opening mode 4 and letting 600 frames pass, the board layout is not fixed, so I can't hard-code coordinates. I scan columns from the left for one whose stack of live cells from row 1 reaches at least height 2, with h as the first empty row. For the tile to pick, I take the top live cell of some other column that is live at row 1.

To force a clear I set the two top cells of the target column and the picked tile to type5. Pressing should leave the picked cell not live. Dragging and releasing over the top of the target column should place a type5 at (c, h), and the "BuShu/number" label should read "29", which I take to be the counter after one move. After 30 frames all three cells should be gone and gameScore should have grown by at least 45. I use a lower bound rather than an exact value in case cascades add more.

For the end condition, I wait 100 more frames so the clear settles. Then I fill rows 1 through column−2 with alternating type6 and type7 so nothing matches, mark (3, 8) invalid, and sync each sprite's enabled flag with Live. The level must not be over yet, and within 700 frames a refill from the top row should fill (3, 8) and end it. Checking Ended before and after pins down that the full board, not the setup itself, triggers the end.